When a received message is answered with an immediate acknowledgement, the acknowledgement is currently written into the received message itself. Any event handler that reads that message afterwards sees the acknowledgement's contents instead of what actually arrived, so delivered messages and status reports can lose their data. After a response, the received message should keep its original contents. At the same time, the dispatcher should follow the renamed set of receive message types, which now covers only the responses the protocol really has, so that it compiles and behaves correctly.

Right now `Response` calls `aMessage.EncodeResponseMsg(aMessage)` and then passes the same object to `MessageOut`. The received message acts as both the source and the destination of the acknowledgement. Once `Response` returns, the object no longer describes what the SMSC sent. Any code that reads it later sees the acknowledgement's fields, and that includes handlers fired through `DoReceivedEvent` for deliveries, status reports and alive messages. That is how consumers can end up with corrupted contents whenever the response goes out immediately.

My fix is to build the acknowledgement in a message of its own. I take a fresh instance from `NewMessage(aMessage.Client)`, so it belongs to the same client and goes through the same factory as everything else. I encode it from `aMessage` and send that new instance. There are two other options. I could clone the received message before answering, but then every consumer has to know which copy is authoritative, and that is worse. I could delay the response until all events have run, but that gives up the point of an immediate acknowledgement and ties the SMSC's timing to handler speed. With a separate outgoing object the received message is never touched, and the change stays confined to one method. I will leave a short comment explaining why the separate message matters, so nobody folds it back into the in-place form.

I still need to check that `EncodeResponseMsg` reads everything it needs from its argument, such as the message ID and type, and not from `this`. Before, the two were the same object, so a read from the wrong one would have gone unnoticed. On a fresh instance those fields would be empty. I also have to confirm that `NewMessage` sets up the client or connection details that `MessageOut` depends on. Allocating one extra message per response costs very little.

The receive message type enumeration is being renamed and trimmed elsewhere, so the dispatch code here has to follow. `mtLoginResponse` becomes `mtLoginRsp`, and likewise for logout, submit, alive, request-delivery, query and delete, both in `MessageIn` and in the later switch that routes to `SubmitResponseReceived`, `QueryResponseReceived` and `DeleteResponseReceived`. The broadcast-response case goes away together with its enum member. So does the shared case for logout-results and closed responses, which set `SMSCresult` to -3 and woke every waiter through `FResponseEvents.SetAll()` and `FAliveMsgEvent`.

Dropping that last case has a side effect I need to follow up. Nothing in this dispatcher will release pending waiters in bulk anymore. I have to look at how a closed connection or a forced logout now wakes threads blocked on `FResponseEvents` and `FAliveMsgEvent`. If nothing else does it, those threads will only return through their timeouts, which I expect is acceptable but want to confirm. Any other code that still mentions the old enum names has to be updated too, and the compiler will find those spots.

For tests, the key one feeds in a deliver or status-report message that triggers an immediate response. It should assert that the event handler sees the original fields, that the outgoing message carries the acknowledgement encoding, and that the two are different objects. I also want checks that login, logout, submit and alive responses still signal their waiting events under the new type names, and that submit responses still raise the received event as well as setting the response event.